On the Debloat page, if the item list reloads while a previous load is still running, the slower, older query can finish last and overwrite or duplicate the list, or replace the summary with a stale error. Only the most recent load should fill the list and summary.

The load method clears _list, shows a skeleton, clears _checks, then awaits App.Eng.QuerySlow("debloat_query"). After the await it builds a WrapPanel of checkboxes and adds it to _list, or on an exception clears the list and writes the error into _summary. Nothing ties a continuation to the load that started it. If a second load begins before the first returns, both continuations run. The older one can add a second panel, register its checks alongside the new ones, or put a stale error over a good result.

I'll keep a counter, _loads, and capture its incremented value in a local at the start of each load. After the await, and at the top of the catch, any load whose value no longer matches returns without touching the UI. Only the latest load writes after the await. I prefer this to cancelling the query, because cancelling would require QuerySlow to accept a token, and I haven't checked whether it does. A test should run two overlapping loads where the first finishes last. It should then find exactly one panel and only the newer load's checks, and no error text from an older failure.